When a file's chains section is loaded, the last chain line in the file is never processed, so the final chain is lost. Every line of the section, up to the end of the file, should be read and applied.

The chains section has no closing tag and runs to the end of the file. Right now one line is read ahead before the loop, and the next line is read at the bottom of each pass, but only if `EOF(liFileNum)` is still false. Once the last line has been read, EOF is true, so the `Do While Not EOF` test ends the loop before that line is split at its comma and matched in the `For i` loop. The final chain is therefore always skipped.

I'll drop both guarded reads and do a single `LineInput` at the top of the loop body. Each pass then reads one line and handles it, and the loop stops only after the last line has been processed. If the file ends right after `LoadCurrentAlphaPrefix("Chains")`, the loop still does not run. The parsing and matching code stays as it is. A test should load a file whose chains section has several lines and check that the last one is applied. It should cover files both with and without a trailing newline, plus a section with just one line.